The test helper module has two routines that each open a connection from the "WELNONO" connection string, bind numbered parameters and run a command. The copies can drift apart, so any fix to connection or parameter handling must be made twice. Exec should reuse the shared path while keeping its behaviour.

Right now Exec opens a MySqlConnection from the "WELNONO" connection string, builds a MySqlCommand, binds each value as "@p" plus its index, and calls ExecuteNonQuery. Scalar takes the same arguments and probably repeats the same setup before returning a value. I want one place for that logic, so Exec will simply call Scalar and discard the result. The reverse, having Scalar call Exec, cannot work because Exec returns nothing. Pulling out a third shared routine would work too, but it adds another name for very little gain.

The edge cases are about passing the array and the different execute call. Values is an Object array, so handing it to Scalar's ParamArray passes it through as is rather than wrapping it, and the indices stay the same. Running an INSERT, UPDATE or DELETE through ExecuteScalar should still apply its changes and just return Nothing. I still need to check how Scalar behaves with multi-statement SQL and with parameter binding. A test should insert a row with Exec using several parameters, then read it back with Scalar and confirm the values landed.